The GDI+ drawing code in C1.Win.Document.Util no longer builds against the reorganised document types. DashStyle now lives in C1.Win.Document, the counter-clockwise sweep value is spelled CounterClockwise, the smoothing mode the renderer exposes is the library's own enum rather than System.Drawing's, and the name Font is now ambiguous. Text drawn through the GDI+ path also comes out at the wrong size, because the font is built with a unit that does not match its em-size conversion. The renderer should compile again, behave as before for dashes, arcs and smoothing, and draw text at its intended size.

Right now the renderer maps pen dash styles through C1.Win.Document.Util.DashStyle, checks arc sweeps against SweepDirection.Counterclockwise, and passes SmoothingMode values straight to and from _graphics.SmoothingMode. Those all assumed the old type layout. DashStyle has moved into C1.Win.Document, the sweep member is now CounterClockwise, and the SmoothingMode in the SetSmoothingMode and GetSmoothingMode overrides now means the library's own enum, not System.Drawing.Drawing2D.SmoothingMode. So the file fails to compile at each of those spots.

The dash and sweep fixes are just renames. I'll point ToDashStyle's parameter and every case label at C1.Win.Document.DashStyle. The mapping stays the same: Solid, Dash, Dot, DashDot and DashDotDot each map to their System.Drawing counterparts, and anything else falls to Custom. In the arc code I'll swap Counterclockwise for CounterClockwise in both places. One is the sign choice for the centre root, which pairs Large with Clockwise and Small with CounterClockwise. The other is the dTheta adjustment that subtracts DoublePI when the sweep is counter-clockwise and dTheta is positive. The arc math itself doesn't change.

For smoothing mode I'll cast both ways between the library enum and System.Drawing.Drawing2D.SmoothingMode instead of writing a switch. A cast keeps the overrides as thin as they were, but it only works if the library enum's members keep the same underlying values as the GDI+ one. That still needs a look at the enum's definition. If the values differ, a switch is the safer choice.

In the text drawing method, a bare Font now seems to clash with another type, so I'll qualify it as System.Drawing.Font. While I'm there, the size is wrong. The code converts FontEmSize from DIP to points by multiplying by 72/96, as the comment says, but then builds the font with GraphicsUnit.Document, which is 1/300 inch. That draws text at roughly a quarter of its intended size. Points are what the conversion produces, so GraphicsUnit.Point is the matching unit. I'll update the comment to say so. The baseline origin conversion through FromDipX and FromDipY, the typographic StringFormat and the solid brush stay as they are.

The same reshuffle moved IC1TextFormat into C1.Win.Document.Util. So the C1TextLayoutRange2 constructor elsewhere needs its parameter type updated, and any other code naming the old DashStyle, SweepDirection member, SmoothingMode or IC1TextFormat locations will need the same treatment. The compiler should find those for me.

Tests should check that each DashStyle maps to the matching GDI+ style and that an unknown value yields Custom. They should check that SetSmoothingMode followed by GetSmoothingMode round-trips every library value and sets the expected GDI+ mode. Arc segments should sweep the right way for both sizes and both directions. Text drawn at a known DIP em size, say 16, should render at the height of a 12-point font rather than a much smaller one.